The XML destination loses data. When the final buffer carries rows together with the end-of-rowset flag, those rows are never written. A column whose name is not a valid XML name, such as "Home City", cannot be written as an element at all. Every row should reach the file, under a valid element name that can be decoded back to the column name.

Today ProcessInput returns as soon as buffer.EndOfRowset is true. The last buffer of a flow can still hold rows, so those rows are silently dropped. The check should skip only a buffer that is both at end of rowset and has a RowCount of zero. Separately, the element name passed to Xml.WriteElementString is the raw column name. A space is illegal in an XML name, so the writer probably throws. I would pass the name through XmlConvert.EncodeLocalName, which turns "Home City" into Home_x0020_City. I prefer it to replacing spaces with underscores because it is reversible and cannot make two columns collide. Names that are already valid stay unchanged.

Validate also needs a look: it returns VS_ISVALID whatever it found, so it should return its computed vs. That keeps ValidateBreaksOnAnEmptyFilename meaningful. The new test renames an input column to "Home City" and sets Filename. It then sends one buffer that holds one row and has the end-of-rowset flag set. It checks that Validate passes, that the Home_x0020_City element holds "Paris", and that no errors were raised.